The alliance war tests only cover the path where declaring war and running a rally succeed. The client's own refusals have no test. It should say no when the player has no hall of war, or when the target is in no alliance and below level 15. In a rally, it should stop the leader from joining his own rally and from keeping an extra slot for himself, while still letting him open one more slot to every member. I want tests that pin these refusals: the right notice appears and nothing reaches the server.

The one declare-war test in this file opens the map and places an enemy city inline. It sets the map FTE pref, taps btnCity and waits for the map to show the player's own cell. It then picks a free cell two away and creates "Raider" there. It also creates a separate boss who founds "Evil" and has Raider join. Finally it pushes the city object with 15002 and waits until the cell shows Raider with an alliance. I need the same setup for the new refusal test, but with a target that has no alliance. Copying that block would duplicate about fifteen lines, so I'll lift it into a static helper that takes an `allied` flag and returns the foe.

For the allied case, I'll have Raider found "Evil" himself rather than creating a boss and joining. The tests only check that the cell reports HaveAlliance, so one player owning the alliance is probably enough and keeps the world smaller. The wait in the helper has to compare HaveAlliance against the flag rather than expect true. Otherwise the unallied case would hang. The existing test then reduces to calling the helper with true and tapping the foe's coordinates.

The first new test starts with the player in an alliance but not yet ready for war. Declaring war on an unallied Raider should show the nohallofwar notice. After closing it I call ReadyForWar and tap my own cell to reset the map selection. Then I tap the foe again and declare war. This time the notice should be rallycondition. That check can come after a round trip, so I'll wait for it rather than assert at once. Then I assert that no AllianceWarRallyConfirm opened and that the world's Rallies list is still empty.

The second test starts a rally with me as leader. I give myself two warrant items and push the inventory so the client knows about them. Tapping a "tap.to.join" slot must show the onlyonemarch notice. Tapping a locked slot opens GetAndUseItemWindow. Using the item with the default choice keeps the slot for me, and that must be refused with occupied.war.slot while my inventory stays at 2. Using it again with checkbox1 ticked opens the slot to all. I check that a_slots_num becomes SLOTS + 1, that one warrant is spent, and that a_slots_special stays empty. I also wait until the client shows SLOTS joinable slots.

Closing alerts happens several times, so I'll add a small Ok helper. It taps alert(Clone)/btnOk and waits until no GKAlert is left. Otherwise the next Shown<GKAlert> could find the old alert.

Timing is the other thing to fix. TapCell only presses and runs two frames, and TapMenu returns right after its tap. Chaining tap cell, menu, another tap cell and another menu, as the new test does, risks acting on a menu or popup that is still coming in. So both helpers will end with a short wait of 0.3. That slows every caller a little, but it is simpler than adding a readiness check at each call site. The existing war test also gets steadier from it. I'd also run the other users of these helpers to confirm the extra wait doesn't break their timing assumptions.